Code that drives races, ghost replays and tournament results reaches into the ghost data classes (the race record, its per-round data, and the race info that gathers ghosts and the leader's ranking) under names those classes do not have. Callers ask for the player, the current round, the final time, the checkpoint times, the lane, the result list, or whether loading is complete, each under its own names, so the project does not build. Each class should answer to every one of these names and give back the same underlying state, so no caller has to change.

Today RaceGameData holds TimeInfo, Entrant, Credit and DataType2, and GetCurrentRound logs through Client.Logger.A when Rounds is empty. RoundData holds FinalTime, KeyEvents, Placement, Points, CheckPointTimes and LaneIndex. RaceInfo2 holds IsComplete, Results and LeaderRank, with CommitPending, ReplaceResults, AddResult, SetRank, SetPending and AddPending to change them. Callers elsewhere, likely including the race world and the request classes, use other names for the same things: Player and awP for the entrant, Lj for the checkpoint times, SetGhosts, SetOpponents or SetReplays for replacing the results, and several more. Some of these names are short and their meaning is unclear, but I match them exactly as the callers spell them.

I could rename every call site to the one existing name, but the callers are spread over many files and several of them use different names for the same idea. Forwarding members on the data classes keep a single backing field or method for each concept and let every caller build unchanged. Each alias is one line that only reads, or writes through to, the existing member, so it adds no state of its own. The one real addition is a plain public IsDuelInfo flag on RaceInfo2, which callers set and read and which has no existing member behind it. LL and Wait need setters because callers assign them; those setters write to FinalTime and IsComplete. Replay returns the RaceGameData itself.

Some edge cases. Overloads such as A(GhostData) against A(RankingEntry), Apply with the same two types, and Init() against Init(List) resolve by argument type, but a bare null passed to A or Apply would be ambiguous, so callers must pass a typed value. TrackItemCode widens the int Credit to long. WindAffect and awm also read Credit and TrackTypeId reads DataType2; I forward to what the callers expect, though it is worth checking against how each caller uses the value. a() must behave exactly like GetCurrentRound, including its logging when there are no rounds.

A test should check that every read alias returns the same value as its backing member, that assigning LL changes FinalTime and assigning Wait changes IsComplete, that SetGhosts, SetOpponents, SetReplays, a and Init with a list all leave Results as ReplaceResults would, and that SetReplay, A and Apply add a ghost the way AddResult does. B and the no-argument Init should match CommitPending, and SetJson and Add should match SetPending and AddPending. The other files probably still need a look to confirm no member they use is still missing.